The shared ad, analytics, IAP, share and UI framework is being renamed from the Alralio prefix to Ciba. The Google Mobile Ads wrapper still derives from the old ads base class and still takes the old config and callback types, so it no longer fits the renamed framework. It needs to follow the rename.

This wrapper subclasses AlralioAdsBase and overrides Init with AlralioChlCfg and AlralioAdsCallbackInfo parameters. The provider contract now declares Init with CibaChlCfg and CibaAdsCallbackInfo. The channel config class is now CibaChlCfg, and UI code such as VSMsgBoxMore already uses CibaModalDialog. So the old names probably no longer resolve, and the override would not match its base. The fix is a straight rename: base class to CibaAdsBase, Init's parameter types to the Ciba ones, and the header comment updated so it doesn't name the old interface. Init's body keeps storing _callback and _index as before.

I'm not adding compatibility aliases or type forwards for the Alralio names. A clean rename keeps a single set of identifiers. Other provider wrappers and callers probably need the same treatment, so I'll search the project for any remaining Alralio references. A compile of the project is the main check. A quick test should also confirm Init still records the index and callback.